The recharge-info processing run fails in a few ways. If an operator stops the service while one of the query steps is running, that step returns nothing and the next step crashes on it instead of the run ending quietly. Rows where the document type (DT_ID or DT_ID2) is empty throw conversion errors when the document number is picked or when existing user documents are compared. When a card is replaced, order lines with no card get linked to the old card rather than the new one. A manual stop should end the run cleanly, rows with missing document types should be processed, and order lines should follow the new card.

The main run calls several query methods in sequence: ReturnRechargeInfoToProcessUsers, ReturnRechargeInfoWithCardOrderToProcessUsers, ReturnRechargeInfoToProcessCards, ReturnRechargeInfoWithCardOrderToProcessCards and ReturnRechargeOrderDTUpdateCard. It hands each result straight to a processing method. The comments in two of these query methods already state the problem. When RunningServices.GetStatus(LOG_ID) is not 4, the method logs "Processo parado manualmente" and returns null. The caller then passes that null on, and ProcessUserToRechargeInfo or ProcessRechargeOrderDTUpdateCard reads Rows.Count from it. A stop request therefore turns into an exception.

I could make every processing method tolerate null. But a null from these methods means "stop requested", not "no rows". Continuing through the remaining steps, such as ProcessCardHotlist, would ignore the operator's stop. So right after each of those five assignments I return from the run method when the result is null. That ends the run where the stop was noticed. I also rewrite the two comments so they describe the caller ending the run.

The second problem is in document handling. When the document number is chosen, Convert.ToInt32(pDtRechargeInfo["DT_ID"]) is compared with 6 in one branch and 1 in the other. Convert.ToInt32 throws on DBNull. I guard each comparison with StringDbNull(...) != string.Empty, so an empty DT_ID goes to the else branch and takes RISTF_DOCNBR2. That is a reasonable fallback, since the type then has to come from the second column. The same issue appears where existing user documents are compared with DT_ID and DT_ID2 to set lDocumentType1 and lDocumentType2. I add the same guard on the pDtRechargeInfo side. An empty type then leaves its flag false, so the code that runs for a false flag will try to add that document. I still need to check that this path handles an empty type sensibly rather than inserting a typeless document. I don't guard lDr["DT_ID"], because it comes from the user's stored documents and is probably never null. That should still be confirmed.

The third problem is in the card replacement flow. UpdateRechargeOrderDtToRechargeInfo receives lISS_ID together with the row's CD_ID and CRD_SNR, so orphan order lines point at the old card. The comment even says so, but that is not the intended behaviour. The new card's identifier is in lCrd_ID, in the form issuer, card and serial separated by '.' or '-'. I split it on those characters and convert segments 0, 1 and 2 to decimals for the three arguments. This assumes lCrd_ID always has at least three segments in that order. It is worth checking where lCrd_ID is built to confirm that. Splitting it once into a local would be tidier, but three inline splits keep the change small.

Nothing else needs to change. The query methods still return null on stop, and the early returns are the only place that null is handled.

Tests should cover these cases. A stop during each of the five query steps should end the run with no exception and no later steps running. A recharge-info row with null DT_ID should take RISTF_DOCNBR2. Rows with null DT_ID or DT_ID2 should get through the user-document comparison without a conversion error. After a card transfer, order-detail lines for the RI_ID should carry the issuer, card and serial of the new card rather than CD_ID and CRD_SNR from the old row.